The AI trucks keep their own copy of the player truck's per-frame driving sequence and of its checkpoint and lap rule. Any fix to one copy silently misses the other. I want the AI trucks to drive through exactly the same steps as the player's truck and to count laps with exactly the same checkpoint rule. An AI truck's laps must still only touch its own record: the player's lap count and the HUD lap timer must not move when an AI truck crosses the start line. Player behaviour must not change.

Right now `Vehicle.Update` reads input and then does the per-frame work inline. It computes `currentSpeed` from the forward velocity in km/h, then checks for a flip, applies steering, runs the sound, updates the gears, finds the nearest point, applies throttle and updates the wheel graphics. It sets `scpt.vitesse` partway through that sequence. `vehicleia.Update` repeats the same calls in the same order, which is why `currentSpeed` is protected. `OnTriggerEnter` is virtual. `vehicleia` overrides it with a near-copy of the checkpoint rule that drops three things: the HUD timer calls on `scpt` and the `game_manager_script.lapNum` increment, plus the truck's own `lapNum++`. That override is also the reason `firstTime` and `check` are protected.

I'll pull the driving sequence into one public method, `Drive`, and call it from both `Update`s. `scpt.vitesse` moves after the whole sequence, but it only reads `currentSpeed`. That value is set at the start of the sequence and nothing after it reassigns it, so the HUD gets the same number as before. In `vehicleia` the swap of its own throttle and steer in and out of the static fields has to wrap the `Drive` call. This matters because those fields belong to the player's truck.

For the lap rule, the code suggests an easy alternative: keep `OnTriggerEnter` virtual and let `vehicleia` keep overriding it. That is exactly the duplication I want gone. The only real difference between the two copies, apart from the truck's own `lapNum++`, is the player's share of the lap: the `scpt` timer restart and the global `lapNum`. So I'll make `OnTriggerEnter` non-virtual and move just that share into a virtual `countPlayerLap(bool timed)`. `vehicleia` overrides it with an empty body. The truck's own timers, `check`, its own `lapNum` and `truckClassReference.lap` stay in the shared method. With the override gone, `firstTime`, `check` and `currentSpeed` can all become private.

The first crossing needs care. Before, the first pass through `checkpoints[0]` skipped both timer pairs but still incremented `game_manager_script.lapNum`. I'll call `countPlayerLap(!firstTime)` before `firstTime` is cleared. That way `timed` is false exactly on the first crossing, and the global increment still happens every time. Within a crossing, the `scpt` timers still restart before the truck's own timers. Only the global lap increment moves earlier, ahead of `check = 1`, and nothing in between reads it. The `check == lapMax` guard and the `checkpoints[check]` advance stay as they are.

Anything else that subclasses `Vehicle` or touched those protected fields probably needs a look, since they become private. `vehicleia`'s end-of-race check uses `truckClassReference.lap` rather than `lapNum`, so it is unaffected.

Tests should pin the lap split. A player truck crossing the start line after the other checkpoints in order should raise `game_manager_script.lapNum` and its own lap. It should restart the HUD timer only from the second crossing on. An AI truck doing the same should raise only its own `lapNum` and `truckClassReference.lap` and leave the global count alone. Hitting checkpoint 0 out of order should count nothing for either truck. A test should also confirm that an AI truck's frame leaves the static throttle and steer as it found them.